Two rendering faults need fixing, each with a GUI test that pins it down.

First, layer display lists only work if the object's lists happen to get the first list names in the GL context. When another display list already exists, hiding and showing layers with the number keys draws the wrong lists. Unloading an object can also delete lists that belong to someone else.

Second, a concave many-sided polygon, such as a star, can be lit differently from a simple triangle lying beside it in the same plane. Faces that share a plane and surface should shade alike.

Today the object asks `glGenLists` for one name per layer, ignores the returned base and compiles each layer into `layerIndex + 1`. The renderer follows the same assumption: it draws the active layers as `i + 1` and, on reload, deletes lists starting at 1. That only holds in a fresh context. If any list was generated earlier, the object compiles over names it never owned, and the renderer's delete call frees a list it did not create. The fix I prefer is to keep the base that `glGenLists` returns in the object, expose it next to `OpenGLListLength` on the abstract `ThreeDObject`, and have the renderer draw and delete from that base. I would rather not reserve a fixed range of names, because the rest of the context should stay free to make its own lists.

To test this, the layer test should start the form empty and generate one list itself before loading `twolayer.lwo`, so the object's base is no longer 1. Pressing 1 must still hide the left cube and pressing it again must bring it back. Then I delete my own list and check that the cube still draws, which proves the object's lists never overlapped mine.

For lighting, the tessellation callbacks probably know the current layer but not the current polygon. So whatever normal they use for a tessellated polygon can be left over from an earlier face instead of coming from the star itself. Tracking the polygon being tessellated alongside the layer fixes that. The double-sided path with more than four vertices also needs a look: it should close the running primitive and draw its reverse pass as a polygon of its own.

The test builds a quad in the x = 0 plane, seen edge-on, and lists it first so a stale normal would come from it. Then comes a ten-point star left of centre and a triangle right of it, both in the z = 0 plane and on one surface. The left pixel must not be background, and the red channel on the right must lie within 3 of the left.